GMStoGD returns wrong decimal degrees for some degrees-minutes-seconds inputs. For example, 10.29 (10°29') should give 10 + 29/60, but binary floating-point error drops the minutes by one and pushes the remainder into the seconds. The conversion needs to be exact for such values.

GMStoGD splits GMS into Graus with Math.Floor(GMS). It then gets Minutos as Math.Floor((GMS - Graus) * 100). Segundos comes from what is left, times 10000. For 10.29, the fractional part is stored as slightly less than 0.29, so the product is just under 29 and Floor gives 28. The missing minute then reappears as roughly 100 "seconds", and the result is off from 10 + 29/60.

I want to remove only the representation noise, so I'll round the product to 6 decimals before flooring. Rounding to a whole number is wrong here: a value like 45.157 has 15.7 in the minutes position, and a plain round would turn it into 16 minutes. Flooring after a 6-digit round keeps that truncation while absorbing the tiny error. Segundos is still derived from GMS and the corrected Minutos, so it needs no other change.

In the test I'll swap the 10.3 case for 10.29, the value that actually hits the flooring bug. I'll keep 45.153 so the minutes-and-seconds path is still checked to 9 digits.